The benefit-limit check in payroll reads poorly because the benefit type, its fields and several helpers have unclear names. You cannot tell the limit from the tax type or the display name, or which tax parameter feeds the 2.5 multiplier. The same unclear names are repeated wherever benefits are built from work-relation changes and wherever tax parameters are loaded. This makes the limit logic hard to review and easy to break. The wanted result is descriptive names for these members and helpers throughout the project, with payroll behaviour left exactly as it is.

Today IsBenefitLimitExceeded takes a benefit object and gives up early in two cases: when its tax type is normal, or when it is discounted. Otherwise it starts from the benefit's own limit. For three specific benefit codes it replaces that limit. One code gets a company-level factor times the benefit limit. One gets a tax parameter times 2.5, built with the scaled decimal constructor. One gets three times the benefit limit. A zero limit means no check. Next it builds a row filter from a reference date taken from the benefit's period, selects rows from a data table, and sums one column. If that sum plus the current amount is strictly greater than the limit, it shows a warning and returns true. For one benefit there is a second warning when more than two rows match the reference month.

All of this sits behind unclear member names. That is the problem to solve. The logic is fine, but nobody can check it against the rules without first working out which field is which. From how they are used, I take the decimal compared against the total to be the limit, the enum field to be the tax type, and the string passed into the messages to be the benefit name. I'm giving those, and the type itself, the names PayrollBenefit, Limit, TaxType and Name. The tax parameter loaded from the neund2_min_max_pg_proc_2015 column becomes neund2MinMaxPgProc2015. The data table the rows come from becomes productionCalendar. The two row helpers on ima.Functions become SumOfRows and CountMatchingRows.

I'm doing a pure rename and leaving the nested-condition style and the inverted `condition = !(...)` pattern alone. Restructuring the control flow would make the change harder to verify. The point here is to make the next change safe, not to make this one risky. Several members stay unclear for now, such as the benefit code, amount, period months and the company-level factor. I'll rename only what I can name with confidence from the column names and usage.

A rename has to land everywhere at once, or the build breaks. The benefit is built in the work-relation change handling, in two object initializers that set Name, Limit and TaxType from change rows, and both need updating. The tax-parameter loader needs its fields renamed too: TaxYear, taxBaseValMax3kv, minIncome1kv, minIncome2kv, neund1 and others, though the min_income_3kv field keeps its unclear name. The HR form reads the company tax type through the same chain and must switch to TaxType. TaxType will then exist on two different types, the benefit and the object held in c26852d17e977ae00e80b2ec30fded98c, holding sePayrollBenefitTaxType and seCompanyTaxType respectively. That is legal, but I'll keep the enum types distinct. I still need to search for any reflection, data binding or serialization that looks up these members by string name, since the compiler wouldn't catch those.

Edge cases come from keeping the semantics identical. Normal and discounted tax types must still return false before any limit work. A zero limit must still skip the check. The comparison must stay strictly greater-than. The 2.5 factor must stay the exact decimal. The month-count warning must still fire only above two rows. The TaxYear sentinel of -1 in the loader must keep working as the "not loaded" flag, so the early return still fires only after a successful read.

For tests, I want to pin down the current behaviour before and after the rename. A normal or discounted benefit returns false. A zero-limit benefit returns false. A total equal to the limit returns false and one just above it returns true. Each of the three code-specific limit overrides produces the expected limit. Beyond that, a clean build across the project is the main guarantee that no reference was missed.